The export form still reaches the plugin list through ApplicationHost.ExportHost, while the rest of the form is moving to My.Application and My.Computer. The export-panel hover check should read plugins from the same source as the export menu, so the panel's behaviour matches the plugins actually listed.

When the mouse hovers over MenuExportPanel, the current code checks whether ApplicationHost.ExportHost.Plugins is non-null and has entries. It also checks that m_eRunMode is not the value cast from 3. If all of that holds, it closes PageContextMenu and calls Application.DoEvents. The other partial files of MelroliaExportForm are moving their plugin, spell-checker (hua), registration and DefaultLayoutCount access to My.Application, and their keyboard and file-system calls to My.Computer. If this hover check alone keeps the old accessor, it could disagree with the plugin loop in ShowExportMenu2, which will iterate My.Application.Plugins.

So I am pointing both the null check and the Count check at My.Application.Plugins and leaving the run-mode condition exactly as it is. The null check still has to come first through AndAlso, because Plugins may not be initialised yet. I should probably grep for any remaining ApplicationHost.ExportHost references elsewhere in the form. A test should confirm that with zero plugins, or a null list, the hover does not close the menu, and that with plugins loaded it does.